Playing a music track or sound effect whose name isn't registered crashes the call with an exception instead of being ignored quietly. Volume levels also need to start in a clearly "not yet set" state, so that the first value loaded or assigned, even zero, actually takes effect.

Today `PlayMusic` and `PlaySound` read `musicTable[name]` and `soundTable[name]` with the indexer. A missing key throws before the existing `clip == null` check can run, so that guard only helps when a null clip was stored on purpose. Switching to `TryGetValue` leaves `clip` null for unknown names, and the existing early return then handles it. I prefer this to wrapping the call in try/catch or adding a separate `ContainsKey` check, because it is a single lookup and reuses the guard that is already there. A test should call both methods with an unregistered name and confirm nothing throws and nothing plays.

The `musicVolume` and `soundVolume` fields currently default to 0, which is also a valid volume. I'm starting them at -1 so the first real value always differs from the initial one. That matters probably because the volume setters or `Init` skip work when the value doesn't change; I still need to check that logic. Anything that reads these fields before `Init` must not treat -1 as a real volume. A test should confirm that setting volume to 0 right after `Init` is applied.